Creating a new prescription from a denied pharmacy request currently builds and configures the prescription editor by hand inside the request handler. Opening a prescription that copies the denied medication should be a single self-contained step that needs only the request's medication and the current user. It should open on that request's patient, doctor and pharmacy, so the behaviour stays consistent wherever it is used.

Right now the handler first fills in the medication's PharmacyNCPDPID from the request's Pharmacy when it is empty. It then builds a PatientRXEditor with the medication's PatId but with _currentPharmacyRequest.Doctor.DctId, and calls Load with the medication's PatId and DctId and the system date. It sets SendToPharmacyId and calls SetupNewMedicationForFollowUp, hides the editor from the taskbar, and shows it modally. Two things bother me. The null check on medToCopyFrom runs after PatId has already been read from it, so it never protects anything. Also, the constructor and Load can receive different doctor ids.

I plan to move this setup into a dedicated CreatePrescriptionWindow that takes the request medication and _userId, and to call only that from here. I keep the pharmacy back-fill in this handler, because the medication has to carry the pharmacy id before it is handed over. The new window has to take patient, doctor and pharmacy all from the medication. It also has to make its own decision about a missing medication and the taskbar setting, and I still need to check both. A test should confirm that a request with an empty medication pharmacy id opens the editor aimed at the request's pharmacy, with the follow-up medication prefilled for the right patient and doctor.